The BankTransferMode enum carries several alias names for the same two values. Besides NotCreate and Create it has None, Header, On and 設定対象, and each alias equals one of those two. The bank transfer request form logic compares against Header and None, and other components use On and 設定対象. Readers cannot tell these are the same check, and the enum's own comment concedes that one value has different names depending on the screen. I want one name per value across the codebase, so that "creates transfer data or not" reads the same everywhere, with no change in behaviour.

In the bank transfer request form component, the test for whether a sub-account (補助科目) takes part in transfers is written as `BankTransferMode == BankTransferMode.Header`. The test for whether the matching sub-account on the other side is excluded from the requester's deposit handling (依頼人預保金対象外) is written as `== BankTransferMode.None`. Elsewhere in the project the same checks use `On` and `設定対象`. All of these are aliases: Header, On and 設定対象 equal Create (1), and None equals NotCreate (0). The code is correct today. It just uses four spellings for two states, and that makes it hard to search and easy to misread. "Header" in particular suggests something about a request form header rather than "creates transfer data".

The fix is to settle on the two canonical names, NotCreate and Create, because they say what the value means, and to delete the aliases from the enum. Keeping the aliases and only marking them obsolete would leave the ambiguity in place and let new uses creep back in. Deleting them makes the compiler find every remaining reference, and that is what I want.

In this file the replacement is mechanical. It covers the debit and credit checks in both unadjusted-money calculations (the HojoUnionId-based one and the code-plus-collationType one), the accountBankBind and select conditions in the two detail-selection paths, the predicate on the bank transfer list, IsSubjectBankTransferDetail, and the close-day/payment-day filter that only considers sub-accounts already in condition.HojoUnionIdList. Every `Header` becomes `Create` and every `None` becomes `NotCreate`. The enum values stay the same, so every condition evaluates exactly as before. That includes the `SingleOrDefault`/`FirstOrDefault` null checks, which combine with the mode test by `||`. I leave those lookups as they are; the only thing changing is the name of the constant.

Other files change with this one. The grouping code that filters on `設定対象` and the deletion guard that checks whether another sub-account still has `On` move to `Create`, and the comment there that names `BankTransferMode.On` is updated too. After removing the aliases I still need a full build across the solution to catch any remaining uses. The risky places are spots that the compiler does not check: any place that maps the enum by name, such as string parsing, `Enum.GetName`, serialized settings, or resource keys built from the member names. Numeric storage is unaffected, but a name-based round trip of "Header" or "On" would probably now fail. That needs a look before I finish.

There are no real edge cases in the logic, because the underlying integers do not move. One subtlety is that with aliases present, `ToString()` on a value of 1 could have produced any of the alias names, depending on the runtime. Now it produces exactly "Create" or "NotCreate". If anything displays or logs that string, the output may change, and probably for the better.

For tests, I want to pin the numeric values, NotCreate = 0 and Create = 1, so that persisted data keeps its meaning. I also want a check that each value has exactly one defined name. Existing tests on the unadjusted-money calculation and on IsSubjectBankTransferDetail should pass unchanged. Cases that are worth having cover a detail whose debit side has Create and whose matching side has NotCreate, and one where the matching sub-account is missing from the transfer list.